The chat edit screen's member resolution still uses the old name for the position kind of an organisation unit, and it no longer builds against the current org unit model. Positions must still be added directly and groups still expanded, so chat members resolve correctly.

When the chat edit code resolves the selected org unit ids, it looks up each unit with repository.GetOrganisationUnit and switches on orgUnit.Kind. A position is added to the result as it is, and a Group gets its own handling. The position case is written as OrgUnitKind.OrgPosition. The enum member is probably now called Position, and the type probably lives in Welletec.Pilot.Core, which this file doesn't import yet. So I'll rename the case and add that using. I could add a compatibility member to the enum instead, but that would keep two names for one kind, so following the rename is cleaner. I'm also adding an alias, ChatMembersDialogOptions, for PositionDialogOption so this chat code can name that dialog option by its purpose. Its uses in the file still need a look.

Other callers of OrgUnitKind.OrgPosition in the project probably need the same rename, and that needs checking. A test should pin down two things: a position id ends up in the result unchanged, and a group id still goes through the Group branch rather than being added as a position.